In the driver-behaviour detail report, tapping one of a vehicle's behaviour images does nothing. Users need it to open that image on its own page, showing the vehicle, speed, behaviour and driver, with a way to step through the images and to save one to the phone. The detail report is of limited use while the images can only be seen as small list entries.

Today the detail report lists ListVehiceBehaviorImage in an SfListView, and the filter can narrow that list by speed. Nothing happens when an item is tapped. I plan to give the list's TapCommand a handler that navigates, with the tapped image, to a new image page that has its own view model. That page gets registered for navigation next to the other driver-behaviour pages. For saving, I want a small downloader behind an interface, registered in the container, so tests can swap it out. It should accept a relative address by resolving it against the API endpoint. I also need ChannelName on the image entity, so the page can name the camera channel.

The existing summary-to-detail test is the right place to extend. After the speed filter leaves one image at 92, the test taps that item through the list's TapCommand and waits until the image page is shown. It then checks that the view model carries the vehicle "29C12345", speed 92, behaviour "Ngủ gật" and driver "Phạm Văn Đức". The edge case worth pinning is stepping forward when there is only one image: NextImageCommand should leave Index at 0 rather than run past the end.